Pictures shown in fixed-size frames, such as person portraits, need one shared way to be fitted. Today there is none. A picture the user has already cropped by hand should always be shown whole. Other pictures should be cropped to fill the frame when the CropImages setting is on, and fitted inside it otherwise.

I am adding a static helper, AutoOrManualCropImage, to this shared utility class, beside the base64 conversion. It takes an image, a frame size and a flag saying whether the picture was cropped by hand. It returns null when there is no image or the frame has no area. That covers a zero or negative width or height, which would otherwise give a zero or negative scale. Otherwise it hands the work to ImageScaler.Scale. The fill argument is true only when the picture was not cropped by hand and Settings.Default.CropImages is on. A hand-cropped picture is never cropped a second time, so the user's choice wins over the setting.

Scale always returns a new Bitmap, so callers own the result and probably need to dispose it. The callers that show portraits still need a look so they use this helper. A test should pin down four things:
- null for a null image or an empty size;
- fill mode giving exactly the frame size;
- fit mode staying inside the frame;
- manualCrop turning off cropping even when CropImages is true.